The startup routine of the OCX preview host names its local variables in PascalCase: Form, Control, Width, Height, BackColor, plus NewWidth, NewHeight, PropertyName and CommandName in the reader thread. Several of these are also the names of WinForms types or of familiar Form and Control properties, so a line like "var Form = new Form()" is hard to read and easy to misread while editing. I want these locals to follow normal camelCase naming. The host must keep behaving exactly as it does now: same window setup, embedding, colour key and stdin protocol.

The method builds a borderless or tool-window Form and hosts an OcxControl created from a CLSID. It applies a background colour, optionally reparents the form into a host window and sets a colour key. It then starts a background thread that reads SIZE, PUT, CMD and LOAD lines and marshals each action to the UI thread through BeginInvoke. Much of this state is held in locals with PascalCase names. "Form" is both a local and the type being constructed. "Control" is an OcxControl local that hides the WinForms Control type name. "BackColor", "Width" and "Height" look like properties of the form even though they are plain locals. So a reader has to work out each time whether Form.Handle or Control.Dispose means an instance or a type. Nothing is broken, but this ambiguity makes the code harder to maintain than it needs to be.

My plan is a pure rename to camelCase: form, control, width, height and backColor in the outer scope, and newWidth, newHeight, propertyName and commandName inside the reader thread. I am not restructuring anything, such as pulling the control setup into a helper, even though the BeginInit/Dock/Add/EndInit sequence appears twice, once at startup and once in the LOAD handler. That refactor would change more than the naming problem calls for and would make it harder to confirm behaviour is unchanged. Short abbreviations like s, st, ex, val and todo already follow the convention, and wartet is already lowercase, so I leave them alone.

The subtle point is closure capture. The Shown delegate, the reader thread lambda and the BeginInvoke lambdas all capture the outer control variable. The LOAD handler reassigns it after disposing the old instance. Because C# closures capture the variable and not its value, later PUT and CMD calls reach the new control. A rename keeps this as long as every reference is updated together and none is left referring to a different symbol.

The riskiest mistake is missing an occurrence. Once the local is called form, any leftover "Form." would resolve to the System.Windows.Forms.Form type and probably fail to compile, which is the good case. A leftover "Control." would fail in a similar way against the Control type. A leftover Width or Height inside this static class probably also fails to compile instead of silently binding elsewhere, but I should check. Parts of the reader loop are between the hunks I am touching: the stdin read, the branch between LOAD and the thread end, and the code before Environment.Exit. Those still need a look for any use of the old names. The helpers F, O and Opt, and the P/Invoke calls GetWindowLong, SetWindowLong, SetParent, MoveWindow and SetLayeredWindowAttributes, are members, not locals, and keep their names.

Nothing outside this method should need to change. These are all method locals, so no other file or caller can depend on them. The console messages that come from these values, such as "PUT ok", "CMD ok" and the "FEHLER|" text with the property or command name, print the same strings, because only the identifier changes and not the data.

For checking, a clean build is the first gate. After that, a smoke run should exercise each protocol verb. Send SIZE and confirm the window resizes. Send PUT and CMD with each value prefix and confirm the "ok" replies. Then send a LOAD followed by a PUT, and confirm the PUT reaches the newly created control. That last step pins down that the captured control variable is still shared and reassigned correctly. Running once with parent and key set would also confirm that embedding and the colour key still use the renamed width, height and backColor.